After visiting the multiplayer menu and backing out, opening the dice statistics table leaves its own Player, AI and CloseStat buttons unusable, so the player cannot switch views or close the table. Whenever the table is shown, its buttons should work again.

Right now the scene builder adds a UIComponent to the StatButtons child, passes it straight to AddButtons and keeps no other reference to it. DispStatAssigner, which handles on_disp_show_player, sets the view type and shows the table. It never touches the table's buttons. Per the test comment, leaving the multiplayer menu disables every button, so after btnTwoPlayer then btnBack the Player, AI and CloseStat buttons stay disabled. Showing the table does not bring them back.

I'll give DispStatAssigner a tableButtons field and assign the UIComponent to it when the scene is built. Then AddButtons can use that same instance, and the show handler calls tableButtons.Enable(true). Re-enabling on show keeps the table independent of whoever disabled its buttons, rather than chasing every caller that disables all buttons. The menu test should click btnTwoPlayer and btnBack before opening analytics, then confirm the stat state still works.